The UI tests each reach into private members through their own reflection code. One test class has its own click helper, another its own field helper, and the login test builds a MethodInfo inline. The copies differ in small ways, such as whether they pass the sender or null and which event args they use. I want one shared way to invoke private handlers and read private fields, so every test class behaves the same and stays short.

Right now the login test looks up `sing_Click` with BindingFlags.Instance | NonPublic and invokes it with the view and EventArgs.Empty. It reads the `login` and `password` text boxes through a GetField lambda. Other test classes keep near-identical helpers. The directory and storage tests pass a left-button MouseEventArgs and then call Application.DoEvents. The product tests pass a null sender. I'm moving all of this into a shared static `Private` class with `Click(target, handler)` and `Field<T>(target, name)`, and every caller will use it. The other option is to keep the per-class helpers and only adjust their signatures, but the duplication is the problem I'm trying to remove.

The tricky part is the event args. Handlers that cast to MouseEventArgs need that type, while `sing_Click` only needed EventArgs. Passing a MouseEventArgs suits both, since it derives from EventArgs. The product handlers used to get a null sender, so I'll check that none of them read it. Calling DoEvents after the click probably does no harm for the login form, but the login test should still see exactly one message box for an unknown login. It should also still check that "Dev" resolves to account "dev" and that the password is stored. Once the helpers are gone, the System.Reflection usings come out of each test file.